The shared InitializeGraphic helper that activities use to create graphics has piled up optional flags: auto-draw, required, highlight and gray toggles, streaming and inverted visibility switches. Call sites pass them inconsistently, and many pass the same value everywhere. The helper's parameter list is being trimmed down. Every graphic in the TimeSeekers2 activity (the watch, Leo, the table, the question screen, the answers and the review screens) still passes the auto-draw option. These calls need to work with the slimmer helper, and each graphic must keep its current parent and draw the way it does today.

Every graphic this activity creates goes through InitializeGraphic with autoDraw: false. That covers the watch background in setup, Leo's background and its icon borders and icons, the watch table and its per-row icon borders and icons, and the question-screen pieces in both question states. It also covers the answer boxes with their highlight and dim sprites, and the review box, background, icon borders and icons. Many of these calls also pass a parent positionally as the second argument, for example the icon border for each icon, _currentTable.Background for the table icon borders, and _screenShot.BigBorder for the close button. No call in this file passes any other named option.

The helper's signature is shrinking, so the named autoDraw argument will no longer bind. This file will stop compiling until every one of those arguments is gone. The same cleanup drops flags like isRequired, enableHighlight/enableGray and destroyInFinally in other activities. Here only the auto-draw flag matters.

I could keep autoDraw on the helper as an ignored, obsolete parameter so this file needs no edits. I don't like that, because a parameter that silently does nothing misleads the next reader. A private wrapper in this activity that takes and drops the flag has the same problem. The cleaner path is to drop the argument at each call site and leave the name and parent arguments as they are. The multi-line table icon calls then fit their two real arguments on fewer lines.

The real risk is behaviour, not syntax. Every call here opted out of auto-drawing. If the helper used to default to drawing automatically, just deleting the argument would make backgrounds, borders and answer boxes appear the moment they are created, before the state logic positions and shows them. So before I edit, I need to confirm that the slimmed helper no longer draws automatically on creation. That would make "no flag" equal to the old autoDraw: false. If it does still draw, these call sites need some other way to keep things hidden. The parent arguments must stay positional and in the same order. Otherwise BigBorder and Border stop moving and hiding with the table screenshot, and CloseButton stops following BigBorder. The InitializeButtonSprite and InitializeAudio calls don't take this flag and stay as they are.

Besides this file, I need a project-wide search for any remaining autoDraw usages, including helpers or activity classes that forward the flag. Each of those needs the same treatment, or the build breaks somewhere else. The answer-box loop still assigns through _answers[i] in place, because Answer is a struct. I'm only touching arguments there, so that comment stays true.

A test should pin down that entering each state creates its graphics without drawing them until the state shows them. That means the watch background in setup, Leo's icons, the table rows with icons, the question screen and the review screen. It should also check the parent links: table icon borders under the table background, icons under their borders, the screenshot borders under the table background, the close highlight under the close button, and the answer highlight and gray sprites under their box at Point.Origin. Finally, it should check that the review arrays still hold _numToReview borders and icons with names numbered from 1.